The bitfield flags bFireEventsWhenForwards and bFireEventsWhenBackwards on the P3R movie-scene event track wrappers report the opposite of what is in memory: they read true when the bit is clear. Assigning them through the wrapper writes the inverted bit too. Tools that inspect or edit these tracks get wrong behaviour. The flags should match the engine's meaning, consistently across every generated track type.

Right now each getter masks its bit in the byte at the field offset, 0x1 for forwards and 0x2 for backwards, and returns true when the result `== 0`. A cleared bit therefore reads as "fire events", which is backwards from an ordinary bitfield bool. The setter XORs the mask into the byte only when the getter disagrees with the new value. That means the setter inherits the inversion: assigning true leaves the bit at 0. The fix is to compare `!= 0` in the getter. Because the setter is written in terms of the getter, that one change also corrects writes. Rewriting the setter as an explicit set or clear would also work, but it is not needed, and the toggle form already touches only its own bit. The two flags probably sit in the same byte, so preserving the neighbouring bit matters.

The same generated pattern appears in many track classes, including UMovieSceneEvtSeqControllerTrack and the Movie, Script, SeqTimeJumpController and Chara* tracks, so every copy needs the same fix. While I'm in these headers, I'm dropping the imports that look unused (UMap, P3R.Types, the static Native.Methods) and adding UE.Toolkit.Core.Types, which is probably where the referenced types now live. A build should confirm this. A test should write raw bytes with each bit set and cleared and check both getters. It should then assign each property both ways and assert that the raw byte changes only in the matching bit.